Table lookups across the client go through many differently named accessors and call styles, such as CsvRepository, Dao, Reader, DataManager and Access classes, with Find, Get, FindItem and GetRecord methods. Callers should use one consistent repository-style access so the code is easier to read and maintain.

In the skill detail UI, the next-level upgrade cost comes from HeroSkillUpgradeCsvRepository.Instance.Find(skillLevel + 1). When that returns null, the item and gold stay insufficient and the upgrade button stays disabled. The same kind of lookup appears elsewhere under many different names. Hero level-ups use LevelupTableCSVRepo.Inst.GetRecord, skins go through several separate accessors, and league grades use LeagueGradeCSVDao. The goal is to have every caller look up by key through a repository Instance.Find, so here I switch to A.HeroSkillUpgradeRepository.Instance.Find.

I'm not rewriting the cost logic or the null handling. The call still passes skillLevel + 1, the null check stays as it is, and the disabled-button path when no row exists is unchanged. I still need to check that the new repository returns null on a missing key rather than throwing, because that branch depends on it. A test should confirm that a max-level skill with no next-level row still leaves the button disabled, and that a normal level still resolves the same ItemId for the material lookup.